The cash receipt helper in the sales accounting code uses one-letter local names that make it hard to follow. The loop that creates cash receipt details and updates AR invoices calls each open-invoice grid row `o`. The load and save methods for the receipt header call the stored header `m`. Anyone reading or reviewing this code, which moves money, has to keep translating these names. Please give these locals descriptive names that match the rest of the accounting helpers. Behaviour must stay exactly the same, including the existing skip, type-mapping and overwrite rules noted in the comments.

In the receipt-posting method, the loop over `gridOpenInvoices` names each row `o`. It reads `AppliedAmount`, `DiscountAmount`, `IDARHeader` and `ARHeaderTypeSys` from that row in several places. It uses them to fill a new `CashReceiptDetail` and to add the amounts onto the `ARHeader` it finds. The method that builds `CashReceiptHeaderViewModel` loads the stored header into `m` and reflection-copies it into `vm`. `SaveCashReceiptHeader` also loads into `m`, then copies `vm` over it before saving. None of this logic is wrong. The trouble is only that `o` and `m` say nothing about what they hold.

I'll rename the loop variable to `openInvoice`. That says what each grid row stands for and sits well beside `inv`, the stored AR header found from it. I'll rename both `m` locals to `model`. The view model is already called `vm`, so a `model`/`vm` pair reads naturally. I considered something more specific like `header` or `cashReceiptHeader`. But `model` next to `vm` keeps these two methods consistent with each other. I'll leave `cd`, `ch`, `chID` and `inv` alone, so the change stays focused on the names that really confuse readers.

This has to be a pure rename, so I need to be sure no behaviour shifts. The receipt detail must still be created only when `AppliedAmount != 0`, so a discount entered without an applied amount is still dropped. The type mapping must stay the same. "Invoice" and "Finance Charge" become "Sales Invoice", "Credit Memo" stays "Credit Memo", and any other type leaves the detail type unset. The invoice update must still add both the applied and discount amounts. In the save path, the copy direction matters: the copy still goes from `vm` into `model`, not the other way. Getting that direction backwards during the rename would quietly throw away the user's edits.

The main risk with any rename is a reference I miss. A stray `o` or `m` would simply fail to compile, since neither name exists any more, so the compiler catches that. A worse danger is a lambda parameter that shadows the new name. The queries here use `a` and `c` as parameters, so `model` and `openInvoice` do not clash with anything inside the lambdas. I'll check the rest of the file for other uses in parts I'm not editing, such as the completion-status logic further down the loop.

Other helpers in this cleanup get the same kind of treatment. The work-order, AP header and cash payment helpers have their own unclear locals renamed. Some also drop an `ICompanyDbContext` cast in favour of reaching `Company` and `Contact` straight from `db`. Those go in their own files. This file only needs its renames.

Tests don't need new assertions, because nothing observable changes. Still, the existing receipt tests should pin down the behaviours above. A zero-applied row with a discount must produce no detail. The type mapping must hold for each AR type. The invoice applied and discount totals must grow by the receipt amounts. Saving must carry the view model's values onto the stored header. If those pass unchanged after the rename, I'm confident nothing moved.